The scripted test harness can drive the menus today, but it cannot set up or play a level. That leaves the car logic untested: checkpoints, parking, falling into the sea, hitting hurdles, running out of time, the star rating and the flashing lights. I want to start a chosen level from a test, place the car and set its speed, and fire trigger or collision events against named objects. The printed scene should also show parking progress and light intensity, and the level-clear and level-failed menus should load like the other menus. Then gameplay rules can be pinned down by readable command scripts.

Right now `Example` registers menu prefabs, builds the main menu, and handles only three commands in `Do`: click, key and wait. After each command it runs the scene and prints it with `Show`. For each active object `Show` prints the name, then a state taken from an enabled `Image` sprite, then its active children. That covers menus only. Nothing builds a car, nothing can stand in for the physics callbacks, and a slider or a light prints with no state. `MyCarControl` also loads "Menu/LevelClearMenu" and, probably through `LoadFailMenu`, the fail menu, and neither resource is registered yet.

I'll add a `Level` builder that first destroys every scene object, copying the list before destroying from it. It then creates "Car" with a `Rigidbody`, an `AudioSource`, `MyCarControl` and `SoundManager`, filling in their fields: the parking-progress slider, the sounds and a WaterSplash recipe. Next come one object each for ParkingLot, CheckPoint, Sea, Hurdle and MainCamera, each tagged with its own name. ParkingLot sits at z 100 and CheckPoint at z 50. Last is a Lights object with `LightsOn` and two `Light` children. `MyCarControl` now counts checkpoints by tag and reads `timePerLevel[CurrentLevel-1]` when it starts, so the "level" command has to write `CurrentLevel` into `PlayerPrefs` before it calls `Level`. Otherwise the index is wrong.

I'll fake physics with messages rather than try to simulate it. "car x z v" sets the position and the forward velocity. "enter", "stay" and "exit" send `OnTriggerEnter`, `OnTriggerStay` or `OnTriggerExit` with a `Collider` whose gameObject is the target. "hit" sends `OnCollisionEnter` with a `Collision`. This calls the real handlers with no geometry, and the positions and speeds still matter because parking is judged by speed and the rest of the control logic reads them. `Do` now looks up "Car" on every command. It is null before a level exists, but only the car commands use it. The MainCamera object has no `StopCamera` receiver, so the hurdle path logs that the message has no receiver. A test can simply expect that log line rather than me adding a fake camera.

For the result menus I'll add a `Result` helper. It builds a panel with `RatingManager` and one tagged child per part, and assigns those children as its `stars`. On the clear menu the Star1 to Star3 children start hidden, probably because the rating logic turns on as many as were earned. On the failed menu the Accident and TimeOut children start shown. Only one of them should appear, so something must hide the other one. That is probably `RatingManager` working from `gameOverReason`, and I still need to check it.

`State` grows two fallbacks after the image check: a `Slider` prints its value and a `Light` prints its intensity. This lets tests read parking progress and the light flashing straight from the printed line. The quit-ad menu test now asserts that the `Image` is disabled instead of matching the printed line, which pins the behaviour it actually cares about.

Tests should cover these cases:
- Passing the checkpoint and then parking slowly clears the level, with the checkpoint and winning sounds logged in order.
- Parking with a checkpoint left, or too fast, does not clear; the too-fast case should show progress 100 with no clear menu.
- Star counts follow the share of time left and are saved into `starsPerLevel`.
- The sea and a timeout each fail with the right cause, the sea case also showing WaterSplash.
- A hurdle logs game over, the collision sound, the camera warning and the fail sound.
- Roll is reset only after the car stands still long enough.
- The lights alternate between 0 and 1.5 intensity.